In the GameMgr script, difficulty case 5 sizes the note pool from MAX_FRAME_RATE rather than a fixed count, so the pool size moves whenever the frame rate setting changes. The script also carries an unused local and a redundant cast that add noise and probably compiler warnings. The pool size should be fixed and the code tidied without changing behaviour.

In the switch that sets POOL_SIZE and maxKeySeq, case 5 assigns POOL_SIZE = MAX_FRAME_RATE. That ties how many note objects get pooled to a frame-rate constant. The two things are unrelated, so retuning the frame rate would silently resize the pool. I'll give case 5 a literal of 30 and leave maxKeySeq at 2. I'm assuming 30 matches what MAX_FRAME_RATE currently holds, but I still need to check that. If it doesn't, pooling capacity for that case changes, and it should be checked against the most notes level 5 can put on screen. A quick test is to start at level 5 and confirm POOL_SIZE is 30 and the pool never runs dry.

While I'm in the file, I'll do two more cleanups. CheckPassedNoteButtonList declares hasRawNote and initialises it, but nothing in the lines I can see uses it, so I'll drop it after making sure the rest of the method doesn't read it. InitSound casts the result of GameObject.Find to GameObject, which it already is, so that cast goes. Neither cleanup should change behaviour.